The movement stick does not come out at its configured physical size. Its base should measure `stickBaseRealSize` millimetres on screen whatever the display's DPI, so the control feels the same on every device. Today the on-screen size is wrong and varies with DPI.

When the stick resizes itself, it first works out its current size in millimetres. It takes the base rect's `sizeDelta.x` times `lossyScale.x`, which is screen pixels. It then multiplies by 25.4 and by `Screen.dpi` and divides by 50000. That is not a pixel-to-millimetre conversion: the DPI factor is inverted and the constant is arbitrary. So `k = stickBaseRealSize / curStickSize` scales the stick and its base by the wrong amount, and the error grows or shrinks with DPI. The correct conversion is pixels divided by `Screen.dpi`, times 25.4. Then `k` brings the base exactly to `stickBaseRealSize`, and the existing comment's example (17.5 against 35 doubles the rects) holds.

I keep the ratio-based scaling as it is and fix only the measurement. `Screen.dpi` can probably report 0 on some platforms. That case still needs a look, because it would make the measured size infinite.

A test should move the stick and then check that the base's pixel width, converted at `Screen.dpi`, equals `stickBaseRealSize` within a small tolerance.